The CompanySeite page class has become hard to navigate. Its shared state (the loaded Stand and AdminStand, the active extra shift, the open duty plan, the per-shift vehicle choices for extras, and the depots the driver collapsed) is declared at the top of the extra-shifts part, though the whole page uses it. Several row records and an extra-shift handler also look unused. I want the state kept in one obvious place and the dead declarations gone, with the page behaving exactly as before.

CompanySeite is split across several partial files. The part that handles extra shifts also declares state the other parts rely on: `_stand`, `_admin`, `_antrittDienst`, `_planTag`, `_extraWagen` and `_zugeklappteHoefe`. Reading the extras code, you would think these belong to it, but most of them describe the whole page. The handler that stores the chosen car still writes `_extraWagen[id]`, with 0 meaning automatic, so I am not deleting these fields. I am moving them into the partial file that holds page-wide state, keeping the same names, types and comments. Renaming them or turning them into properties would touch every partial for no gain.

I also want to drop `ExtraKarteGewechselt` and the records `WahlKnopf`, `HofWagenZeile`, `GebietZeile` and `MarktZeile`. Before I do, I have to check the XAML, because a compile-time search is not enough there. An event hookup like `SelectionChanged="ExtraKarteGewechselt"` only fails at XAML compile time. A DataTemplate that refers to a record type by name, or binds to its positional properties, can also break. If the extra list's map combo still needs to pull in the trains of the new map, that call to `Zugnetz.LinieAnwendenAsync` must still happen from somewhere. The tests should confirm three things. The project builds. The page loads its XAML without errors. Picking a vehicle for an extra shift is still remembered per duty id, and collapsed depots stay collapsed after a reload.